When a production devil's effect ends, it subtracts its cycle decrease from every valid construction, including ones that never received it at start. Where effects overlap, a construction can end up with a negative net decrease, which distorts its production cycle. Ending the effect should never drive the decrease below zero.

Right now EndEffect in ProductionDevilEffect takes GetValidConstructions(devil) and unconditionally subtracts DecreaseCycleValue from each object's CycleDecreaseFromDevils. The doc comment admits this covers constructions that were skipped at start. So a building that never got this devil's decrease still loses it, and with overlapping devils the value can go negative. That effectively speeds the cycle up or otherwise corrupts it. The cleanest fix in this method is to subtract only when CycleDecreaseFromDevils is at least DecreaseCycleValue, so the result stays zero or higher. I'll rewrite the summary to say so.

Tracking exactly which objects this devil touched would be more precise. But that means adding state, and what the start-side skip logic does still needs a look. The guard stops negatives, though it can't tell this devil's share apart from another devil's when both apply. A test should cover three cases. First, ending on a construction that was skipped at start leaves it at zero. Second, overlapping devils never go negative. Third, a normal start/end pair returns the value to where it began.